The restaurant listing's paging uses a literal 25 in several places. Other tunables across the app (search radius default, session expiry, colours, icon names, API values, version) are likewise scattered literals. Changing any of them requires hunting every copy, and copies can drift apart.

Right now the infinite-scroll loader bumps this.skip by 25 and then calls vm.LoadRestaurants(this.skip, 25, vm.SortType). The iOS and Android branches of Device.OnPlatform each pass the 25. The comment above already explains the page size is 25, so the step and the take must always match. If someone edits one and not the others, pages overlap or leave gaps. The initial load probably uses the same size elsewhere, and that still needs a look.

I'm moving the value into a shared ConstValues class as RESTAURANTLISTING_TAKE_AMOUNT, alongside the other app-wide values being pulled out: radius default, session expiry, colours and icons. I prefer that to a local field because the same class is becoming the single home for these settings. The value stays 25, so behaviour is unchanged. A test should confirm successive loads request skip values that step by exactly the take amount.